The test helpers for the mapper's job tests are hard to read and easy to misuse. Many tests rebuild the shared reference pair by repeating the same seed, count and length arguments. WriteStandard takes a format string, and the empty string is used to mean "don't write reads". Tests that need a changed copy of a Cut rebuild it field by field, so any field added to Cut later would be dropped without anyone noticing. I want the shared fixture named once, the "skip reads" choice made explicit, and cut copies that carry every field.

Today WriteStandard writes ref.fa from MakeRefs(1, 2, 30000). It then builds the standard cuts and randoms, and writes them as reads.fq or reads.fa according to a format string, unless that string is "". Across the tests I keep finding WriteStandard(cuts, randoms, "") next to MakeRefs(1, 2, 30000). The second call rebuilds the same references so a test can cut its own reads from them. Those three literals have to match what WriteStandard uses, or the reads won't line up with ref.fa. Nothing enforces that match.

I'll replace MakeRefs with a parameterless StandardRefs that returns a fresh pair of 30 kb sequences from a Random seeded with 1. A general MakeRefs with arguments invites callers to pass different values. Every caller I'm touching wants exactly the shared pair, so giving it one name removes that drift. It has to return a new array each call. Several tests assign into refs(0) or refs(1) to splice in repeats or lowercase stretches, and must not affect other tests. Because the body draws both sequences from one seeded Random in the same order as before, the content should be unchanged, so existing expected positions still hold.

For WriteStandard, the format parameter becomes a Boolean withReads that defaults to True. In this file every call passed "", and the other callers of WriteStandard I'm changing do the same. When reads are written, they go out as FASTQ to reads.fq. The FASTA branch would become unused. I should still look for any caller that passed a non-empty format other than FASTQ. If one exists, the narrower signature breaks it and that test would need its own WriteReads call. Every call site passing "" must become False. A string literal can convert implicitly to Boolean in Visual Basic unless Option Strict is on, so the compiler may not flag it, and I'll check each call by hand.

The Cut duplication is the quieter problem. Renamed and the trimming projection in TrimCutsReadsBeforeMapping each list Name, Seq, RefIndex, Pos, Mismatches and Reverse by hand. I'll add a Copy method on Cut built on MemberwiseClone. Renamed then copies and sets Name, and the trim copies, replaces Seq and shifts Pos by 5. A shallow clone is fine because the fields are strings, integers and a Boolean. Mutating the copy must never touch the original in cuts. That matters here because the trim reads c.Seq from the original while setting t.Seq on the copy.

Other test files call MakeRefs and WriteStandard too: the path and batch tests and the start-and-mapping tests. They need the same renames and the same "" to False change. Removing MakeRefs means any caller I miss fails to compile, which is the check I want.

No new test is needed; this is refactoring. The existing suite is the check. IndelReadsMapOnlyWithIndelSwitch and SeedLengthAndLongestRead depend on StandardRefs matching what WriteStandard wrote. If the sequences changed, their hit assertions would fail. Renamed and the trimmed projection must still report the same RefIndex, Mismatches and Reverse, which AssertHits compares against RefHeaders.